The filtered tree model only copes with Add and Remove notifications from the source collections it watches. Any Replace, Move or Reset, such as calling Clear() on an ObservableCollection or assigning to an index, throws UnexpectedValueException and breaks the tree view. The model should handle all of these actions. Replaced or cleared items need their property-change subscriptions released and their cached display data refreshed. New items need to be subscribed. Filter sources must learn which items actually left the collection. Reordering alone must not be reported as a removal.

Right now OnCollectionChanged switches on the action. For Add it subscribes to the new items. For Remove it calls _displayedDataStorage.ItemChanged and unsubscribes from the old items. Every other action falls into the default branch and throws UnexpectedValueException. After the switch, any non-empty OldItems are passed to NotifyFilterSourcesOnItemsRemoved. The doc comment says this openly, but normal collection usage triggers the throw. Clear() on an ObservableCollection raises Reset, and indexer assignment raises Replace, so the model crashes in ordinary use.

Replace is simple because the event args carry both lists. I treat the old items like Remove and the new items like Add, and the existing OldItems block after the switch already tells the filter sources about the replaced items. Move carries the same object in both OldItems and NewItems and only changes order. Subscriptions and cached data can stay as they are. The one hazard is the OldItems notification after the switch, which would report moved items as removed. I guard that block so Move is excluded.

Reset is the hard case. With Reset, OldItems is null, so the model cannot tell what disappeared. I could use _displayedDataStorage or _filteredValuesCache to recover the old contents, but neither is keyed per source collection, and they probably don't list all members. The clean approach is a per-collection snapshot: a Dictionary from INotifyCollectionChanged to object[]. I fill it where the collection-changed handler is attached and drop it where the handler is detached. The OnCollectionChanged handler refreshes it after each event, so the next Reset sees the real prior contents. On Reset I unsubscribe and mark changed every old item, then subscribe every current item read from the sender as IEnumerable. Filter sources only hear about old items that are no longer present, using Except. An item that survives a Reset was briefly unsubscribed but is subscribed again, so it ends in the same state.

Edge cases: the sender might not be INotifyCollectionChanged or IEnumerable, so I fall back to empty arrays rather than failing. I refresh the snapshot only if the collection is already a key. That stops a late event from a detached collection from adding it back and leaking. A plain Dictionary works because collection events come on the UI thread. The existing _filteredValuesCache is concurrent, so I should check whether the subscribe and unsubscribe paths can run off-thread. Except uses default equality, so types that override Equals could hide a real removal. Copying the whole collection on every change costs O(n). That seems fine for tree levels, but it is worth noting.

Other changes: the doc comment on OnCollectionChanged must now list the handled actions. Any callers or tests that expected UnexpectedValueException for these actions need updating. I should also confirm that SubscribeToPropertyChangedEvent does not attach the same handler twice when an item appears again after Reset.

Tests should cover these cases. Clear() must not throw, must unsubscribe every item, and must report every item to the filter sources. Replacing an element must unsubscribe the old one, subscribe the new one and report only the old one as removed. Move must report nothing. A Reset that keeps some items must report only the missing ones. After the handler is detached, the model must hold no snapshot of that collection.